The interop wrappers in this file are hard to read and review. Attributes and types are spelled out with long fully qualified names, so simple signatures become hard to scan. Several locals and parameters have meaningless names like `_detail_`, `_save_` and `A_0`. I want the `ServerAccessInterop` and `MarshalWrapper` code to read like ordinary C#, with short type names and descriptive variable names. Runtime behaviour, marshalling attributes and the public surface must stay exactly the same. This matters because the release and dispose logic is subtle, and it should be easy to check by eye.

The code works, but it reads badly. Every `MarshalAs` attribute on a bool return or parameter is written as `global::System.Runtime.InteropServices.MarshalAs(global::System.Runtime.InteropServices.UnmanagedType.U1)`. `ConvertToDelegate` and `ToManagedType` spell out `global::System.Func` and `global::System.IntPtr` in full. Other lines in the same file already use `DateTime` and `GC` unqualified, so the `System` namespace is clearly imported. The long forms add noise without changing meaning. I am shortening them to `MarshalAs(UnmanagedType.U1)`, `Func<IntPtr>` and `IntPtr`.

The local names are the bigger readability problem. In `ReleaseFunctionRunner`, the field `_functionRunner` is copied into `_detail_`, then released and deleted through that local before the field is nulled. Calling the local `functionRunner` makes the comment above it, about reading the field into a local so a second call frees nothing, match the code. In `ToManagedType`, the native handle goes into `_detail_` and is then copied again into `_save_` before `GC.KeepAlive(this)`. The second copy does nothing, because an `IntPtr` is a value and the first local already holds it. I am collapsing this into one local, `hwnd`, and returning it after the KeepAlive call. The KeepAlive stays after the native call, so the object is still reachable for as long as the raw pointer is in use. The `Dispose(bool)` parameter `A_0` becomes `disposing`, the conventional name, which also makes the "only the disposing path frees the runner" comment read naturally.

In `ConvertToDelegate` I am replacing `new Func<IntPtr>(ToManagedType)` with a plain method-group return. The compiler produces the same delegate bound to this instance, so the doc comment about the delegate capturing the instance still holds. I am not touching the `64ul` size passed to `Module1.delete`, the cast to `std.NativeBufferBase*`, or the order of release, delete and null assignment. That order is what stops a second call from freeing twice.

One thing still needs a check. `MarshalAs` and `UnmanagedType` only resolve unqualified if `System.Runtime.InteropServices` is imported or visible in these namespaces. I need to look at the file's using directives. If that import is missing, I add it in this same file rather than keeping the qualified form, since nothing else changes alongside. I also have to make sure no type named `MarshalAs`, `Func` or `IntPtr` inside the `Interop`, `Identity`, `Native` or `Util` namespaces would shadow the System ones. The `global::` prefix would have guarded against that.

Renaming `A_0` to `disposing` can only matter to a caller that passes it as a named argument. `MarshalWrapper` is sealed and the method is protected, so callers are probably limited to the class itself, where `Dispose()` calls it positionally with `true`. The `[return: MarshalAs(UnmanagedType.U1)]` attributes on `Available` and `IsEpoch` must stay present. They still apply to the return value, not the method.

For tests, I want to confirm that nothing observable moved. Reflection on `Available`, `IsEpoch`, `SendSurveyAsync` and `Dispose(bool)` should still report `MarshalAs` with `UnmanagedType.U1` on the same return values and parameters. Calling `Dispose()` twice should release and delete the runner exactly once. `ConvertToDelegate()` invoked before disposal should return the same handle that `Module1.GetNativeHwnd` reports for the runner.